The calibration code refers to the isolation standard under many different enum names: Isolation, IsolOpen, TransIso, cmIsolationPhase, ISOLATION and FwdIsolationPort1. Thru and load have the same problem. This makes the isolation handling hard to follow and easy to get wrong. I want a single consistent name for each standard, used everywhere.

In this combined cal, ClearDataIn and CalDataIn compare the incoming standard against CalMeasurementType.Isolation. On a match they switch IncludeIsolation off or on, which also reaches both sub cals through the property. Other calibration classes, the GUI abort check and the state controller's logging each use a different member for the same isolation concept. The measurement table also registers Thru and Load under port-specific names. Once the enum is consolidated on Isol, Thru and Load, every one of these comparisons has to name the same member. Otherwise this file stops compiling, or a cal quietly never recognises the isolation standard and never sets IncludeIsolation.

I'll keep the logic as it is and only rename the member, so the behaviour stays the same. The remaining references to the old names across the project, and any persisted or serialised enum values, still need a look. A test should check that CalDataIn with Isol turns IncludeIsolation on and ClearDataIn with Isol turns it off, for this cal and for its sub cals.